The scale script and the game controllers are hard to read because of cryptic local names. The Set parameter is called `mas`. Several locals that hold the game mode are called `t`. In the controllers, loop flags, dice components, scores and interfering-person handles have one- or two-letter names such as `f`, `d`, `pr` and `mM`. One hint delay is hard-coded even though the class already has a field for it. I want readable, descriptive names everywhere, so that the mode-dependent hint routing and the win logic can be followed at a glance. Gameplay must not change.

In the Libra script, Set takes a Vector2 named `mas`. It compares its x and y components to decide whether the scale tips Left, tips Right or stays Balanced. In several branches it then reads BufferManager.Vars.TypeGame into a local `t`. If `t` is 2, it asks GameController2 for SayLibraHP or SayLibraPR; otherwise the hint goes to GameController3. The logic is fine. The names just tell a reader nothing. I'll rename `mas` to `mass`, since the vector holds the two pan masses. Each `t` becomes `typeGame`. Each of those locals sits in its own if-block, so reusing the same name in every branch does not clash. Renaming the parameter could matter for callers that pass it by name, so that still needs a look.

The controllers get the same treatment. In the tween-waiting loops, `f` becomes `anyActive`. In GameController2, the dice handle `d` becomes `diceCast` and `pr` becomes `interferePerson`. In GameController3, `mM` becomes `scores` because it is what gets written to Vars.Scores, and the foreach variable `t` becomes `person`. In GameController, the best-move `value` becomes `bestMove`. GameController3 also calls Invoke for SayHintsHP6 with a literal 4f; I'll pass `timeInvokeHints6` instead. That one is not a pure rename. If the field's configured value differs from 4, the hint timing changes, so the field's value needs checking.

I'm deliberately not merging the repeated TypeGame lookups into a helper or restructuring the branches. Keeping this a naming pass keeps the review trivial. The existing edge cases stay as they are: a stored best of 0 still means "no record", equal masses still give Balance, and the openLvl check is unchanged. Testing is mostly compiling plus a smoke run. Check that scale tilts trigger the right controller's hint in mode 2 and in the other modes, that the best-move save still happens, and that the HP6 hint fires at the intended delay.